In the loop calculator view code, the result-checking methods for loop length and cross-section take a parameter called `comboBoxItem`. That name describes where the value once came from, a combo box selection. It does not say what the value means, which is the selected class: 0 for class A and 1 for class B. Readers and callers have to dig through the method bodies to work this out. The parameter should be named for what it represents. Behaviour must stay exactly as it is.

Right now `CheckResult_LL` and `CheckResult_CS` each take an int named `comboBoxItem`. Each compares it against 0 and 1 to decide which derived value to validate. In `CheckResult_LL` that is `DisplayLoopLenD1` or `DisplayLoopLenD2`. In `CheckResult_CS` it is `DisplayCrossSecD1` or `DisplayCrossSecD2`. Either way, the value at that index is parsed and flagged when it is zero or less. The comments already talk about "class 0 or 1" and "class A or B", so the parameter name is the only place that still frames the value as a UI combo box index. That mismatch is the whole problem. It is a readability issue, not a logic bug.

I'm renaming the parameter to `classNr` in both signatures and in every comparison inside them. I'm not converting it to an enum or a bool. An enum would be clearer, but it would force changes at every call site and in how the value is produced. A bool would lose the explicit "0 or 1" reading that the comments rely on, and it would hide any other value. Any input other than 0 or 1 still skips both branches, exactly as before. The rename keeps that unchanged.

Positional callers need no change. I should still search the project for any call that passes this argument by name as `comboBoxItem:`, because such a call would stop compiling. Probably none exist, but it needs a look. The XML doc summaries don't reference the parameter by name, so they can stay. Since behaviour is unchanged, existing tests are the check. If any are added, they should confirm that class 0 validates only the D1 value, class 1 validates only the D2 value, and other values touch neither.